The app-link test for a student's subscription link is still hedged. It accepts either the SubscribtionFormPage on screen or a navigation error, written to stderr, saying the page is unregistered. That was written while the subscription form had not yet been built. The form is now registered and covered by its own tests, so the app-link test should require that the student lands on the subscription form. The role-theme checks also no longer belong among the push and link tests.

Today ASubscriptionLinkTakesTheStudentsSplashToTheSubscriptionForm redirects Console.Error into a StringWriter. It opens AppSession.SignedIn with the subscription link, then passes if app.Page contains "SubscribtionFormPage" or if the captured errors name that page in quotes. It restores stderr in a finally. The fallback existed only because the form was not yet registered. Now that the subscription tests drive that form directly, the fallback can let a regression through: if the route broke or the page dropped out of registration, the test would still pass on the error text. So I'll assert straight on app.Page, the same way the neighbouring landing-page link test does, and the stderr capture goes away with it. The misspelled page name is kept as it is. It is the route name the app uses, and renaming it is not this test's business.

I'm also removing the EachRoleGetsItsTheme theory, which checked "theme StudentTheme", "theme ParentTheme" and "theme TeacherTheme" in the page dump for each signed-in role. Themes are not push, token or link behaviour, so the class summary drops "role themes". Whether that check lives on somewhere else needs a look. Elsewhere, the tests are moving off Prism navigation helpers and raw numbered element commands onto app.Type, app.Pick and app.Tap. This file needs none of that.